The death-and-pause tests miss several behaviours. The rewarded-video test only runs on a fresh scene, but after a restart the earlier scene's playerinfo is still around, and crediting lives in that state is never checked. The pause test adds a saw sound without checking that it waits before it starts. It also checks muting only on the saw and ignores the air-hurt sound. Without this coverage, regressions in restart or audio behaviour could ship unnoticed.

Today `ARewardedVideoCreditsTwoLivesOrReportsANetworkError` calls `Play` on a clean setup, so only the first-launch path is tested. A real player usually reaches a rewarded video after dying and restarting. The previous scene's playerinfo then probably lingers, and the lives credit could land on the wrong instance. Calling `Start()` once before `Play` should recreate that leftover. I'll add a short comment saying why, so nobody removes the extra call as noise.

The pause test builds the saw with `woodCutterSoundDelay` already attached and only asserts `mute`, so the delay itself is never tested. I'll create the saw with a disabled AudioSource, then add `woodCutterSoundDelay` and set `delay` to 0.5f. Because the component is added while the source is disabled, the test matches the case where the script has to turn the sound on itself. Since `delay` is set after `AddComponent`, the script probably has to read it after Awake; I need to check that. The test should show the source still disabled at 0.3s and enabled by 0.6s. Both checks happen before pausing, because `timeScale` 0 would stop the timer.

The air-hurt sound is a second looping source that pause should silence. I'll add an object with an AudioSource and `airhurtscript`. The mute assertion after pausing will require both sources to be muted, and the one after unpausing will require neither to be. The remaining checks in this test, covering timeScale, ads, blocked swipes and resume, stay as they are.